Two things are broken. On the story screen, clicking the storyboard does nothing; only the Skip button works, though players expect a click anywhere to move on. Flying enemies also leave their empty parent object in the scene after the plane is destroyed. Clicking the board should advance the story, and a dead flyer should clean itself up.

The story scene builds "StoryBoard" with a plain Obj and adds toGame to it. Because the board has no collider, it probably never gets mouse clicks, so toGame's click handling never runs. I'll give it a BoxCollider2D sized 36 by 20 through the Box helper. A test should start "story" at Level=2, click StoryBoard and expect "UpgradeHelp". The existing Skip test at Level=3 should still land on "Upgrades".

Flyer builds its root with Obj, and only the child "Plan" art carries a lifetime. When the child dies, the root with Moving stays behind with nothing left in it. I'll build the root with Art(name, 0, 0, null, false) and give it a kinematic Rigidbody2D and its own simpleLife, so the root can die too. Exactly how simpleLife ends the root once the child is gone still needs a look. One side effect: GetComponentInChildren<simpleLife>() on a spawned flyer now returns the root's component. Tests that meant the plane must reach the child directly, by name or through SinWave. The enemy test should kill the Znana child and then assert the whole shot is gone after about 1.3 seconds.

I'm also rebuilding the LineBoom prefab from Art with BoomDie instead of Fx("LineBoom", 1). It keeps its DoShake settings.